Generating the PDF from ResultForm does not produce usable page text. The text objects for the heading and the following lines are created incorrectly, so text placement fails or crashes. The saved PDF should show every line of text on its page.

In ResultForm, each text object is created with FPDFPageObj_NewTextObj, and pdfPage is passed as the first argument. The heading uses 16 pt, and later lines use 12 pt and a 60 gap. PDFium's FPDFPageObj_NewTextObj expects the document handle, not a page handle, because fonts are loaded per document. Passing a page handle gives it the wrong kind of object, so the call probably returns null or corrupts state. After that, FPDFText_SetText and FPDFPageObj_Transform act on an invalid object. The fix is to pass pdfDocument in both branches. I will also rename the declaration's parameter in PdfiumNative from page to document so the mistake is less likely to come back. The marshalled type stays IntPtr, so nothing else needs to change there.

A related problem is in FPDF_SaveAsCopy. It passes FileWriteInfo by value, but the native side expects a pointer to the struct. I am changing it to ByRef so the struct is passed by reference. Callers that build FileWriteInfo still need a look. A test should create a document, add both text sizes, save it, and reload it. It should then check that every string from _pageTexts can be extracted.